The survey control test that edits attributes does part of its work after the host window is already closed. It changes the description of patch 1, presses "确定", and then goes back to the hidden control to change patch 2's land-class code, committing that by calling the control's `ModifyAtt` through reflection. No user can do that. I want the test to follow a real session instead: select patch 2, change its land-class code to 0102 and its description, then press "确定". It should then check that the stored record keeps the cultivated-land values and now holds both new values.

The test opens the attribute survey control in a host form. It edits the "描述说明" row of the currently selected patch by clicking that row and setting the cell value, then presses "确定". It asserts that the form is hidden and that record 1 of "地类图斑" now carries "控件中改". After that it keeps driving the same control: it clicks the second tree node, clicks the "地类编码" cell, presses Up and Enter in the combo box, and invokes `ModifyAtt` by reflection. Only then does it check record 2.

The second half tests a path no user can take. The form has been closed, and the write is triggered by a method call rather than by the host's button. If "确定" ever stopped committing a pending combo-box edit, this test would still pass, because the reflection call hides it. Editing a control whose window is gone also gives little confidence about focus or editor state, so the result may not match what happens on screen.

I want one realistic session. First I click the second child node of the tree and choose "0102|水浇地" from the combo with Up and Enter. Then I move to the "描述说明" row with a mouse click, so the "属性值" column swaps its editor on the row change, which the existing comment already relies on. I set the text and press "确定" last. That button then has to commit both the combo edit and the grid edit to the same record in one go. The reflection call goes away entirely, since the host button is the only commit the user has.

The order matters. The grid's `DataSource` has to be read after the tree click, because choosing another patch probably rebinds the table. The row index for "地类编码" has to be found on that fresh table. The description row index also has to be recomputed on the same table, after the combo edit, rather than reused from before. I also want the combo edit finished by Enter before clicking the description row, so that leaving the row does not drop the pending value. The `FocusedRowHandle` assertion after `ClickRow` stays in place and guards that the mouse click really moved the focused row.

Record 1 is no longer touched. The separate assertion that its description changed goes away, and no edit is left hanging on a patch that is never checked. All checks move to record 2, read after the form closes.

The final assertion should fix the full outcome on record 2 in one string. "地类编码" should be 0102. "扣除地类系数" should stay 0.08, "扣除地类面积" 3200, "图斑地类面积" 36800 and "耕地坡度级别" 2, since water-irrigated land is still cultivated land and none of these should be recalculated. "描述说明" should be "控件中改". Putting them in one joined comparison catches a lost combo value and a lost description together, and catches any unwanted recalculation of the deduction fields. The assertion that the form is hidden after "确定" stays, so the test still proves the button both writes and closes.